The base edit forms for clinic sheets use their own names for edit states: Add/Copy/View/Lock here, New/Copy/Read and ADD/EDIT elsewhere. They also use older names for the code text format and the print right. These no longer line up with the shared GeneralLibs and CustomSecurity definitions, so the forms drift apart and break against the current libraries. All forms should speak the same state vocabulary: CreatingNew, Saved, Modifying and Undefined. Saving, editing and printing must keep working as users expect.

Today this form's SetEditState branches on Add and Copy to disable Print and caption the button "&Lưu". It branches on View to enable Print and caption it "&Sửa". Ctrl+S saves only in Add or Copy. The save button saves in Add or Copy and calls Edit in View or Lock. Printing requires View plus Right.Print. Other forms express the same ideas with New/Read or ADD/EDIT. That is the root problem: one concept, several enums' worth of names.

I am moving everything onto the shared states. Add and Copy both mean "a document not yet stored", so they map to CreatingNew. View, and the Lock case in the save handler, map to Saved, because both meant "stored, so the button should switch to editing". An edit in progress becomes Modifying, and the initial None becomes Undefined. The format call switches to TextFormatType.Code. The privilege check uses CustomSecurity.Right.PRINT.

I am renaming rather than keeping aliases. Aliases would keep the split vocabulary alive. Copy stops being a distinct state, so I still need to check that no caller relied on telling a copy apart from a fresh document. Lock's read-only meaning also needs a check, since it now counts as Saved. Every SetEditState caller in the sibling forms has to move at the same time, including the new CLS result form that starts in CreatingNew or Saved.

A test should pin down several things. In CreatingNew, Print is disabled and the caption is "&Lưu", and Ctrl+S saves. In Saved, Print is enabled and the caption is "&Sửa", Ctrl+S does nothing, and the save button calls Edit. Printing still requires the PRINT right.